The decorative block code in SeltaVel.Blocks.Decorative is hard to follow because its local variables have meaningless names. In the debug drawing routine, the mesh's world position and rotation are called `position1` and `q2`. In the lookup and mesh/material resolution methods, the resolved object definition is called `obj` and its found flag is `objFound`. A reader has to trace each one back to what it holds. Please give these locals descriptive names so the methods read clearly. Behaviour must stay exactly as it is: same drawing, same lookups, same results.

The debug draw routine converts `ChunkStuff.CMPos` and `ChunkStuff.CMRot` from the block's local space to world space. It does this with `C.SafeLocalToGlobal` and `C.SafeLocalRotationToGlobalRotation`. The results go into `position1` and `q2`. The comments already explain that these are the mesh's placement in world space. The position is then used as the endpoint of the magenta `MovingDashedLine`, and both values are passed to `DrawMesh`. The names carry none of that meaning. `position1` implies a second position that does not exist, and `q2` implies a first quaternion that does not exist. I'm renaming them to `meshPosition` and `meshRotation`, because that is what the comments say they are.

The lookup method calls `Configured.i.Objects.Find(guid, out bool objFound)` and assigns the result to `thing`. Two later methods pattern-match `thing is ObjectDefinition obj`. The first reads `MeshReference` from the match, and the second reads `MaterialReference`. `obj` is vague next to the sibling branches, which match the item case as `item`. I'll use `objectDefinition` and `objectFound` so the name matches the type. The pattern variables in the two `else if` branches are separate scopes, so I can reuse the same name in each without a clash. The `out` variable in the lookup method is local to that method. I need to check that no other local or field in those methods is already called `objectDefinition`, because that would cause shadowing or a compile error. The other branches around these renames could already use such a name.

A wider cleanup is possible, such as a shared helper that resolves a mesh or material reference from `thing`. I'm holding back on that. The task asks only for readable names, and merging the item and object branches would change structure that other callers may depend on. Keeping this to pure renames of method-local variables means nothing public changes and no other file needs edits.

Nothing here changes behaviour, so there is no new logic to test. If anything, existing tests around resolving the mesh and material for both item and object definitions should keep passing unchanged. A compile is the real check that every use site was updated and nothing was missed.